On the complain enrollment page, the list's serial number restarts instead of continuing on page 2: with 11 complains for a date, the first row on page 2 should show 11. The page should also open with the start and end dates set to today and the list already shown, instead of empty date boxes and no list. Other pages with the same serial column need the same fix.

The complain enrollment code-behind has no Page_Load, so on first open the date boxes are empty and no list is bound. The save test has to fill in txtStartDate and txtEndDate itself. I'll add a Page_Load that, when not a postback, fills both dates with today and calls List(). The test then only needs to set the complain date. The serial column uses Container.DataItemIndex + 1, and the comments say that index spans pages. Probably here it only counts within the bound page, which would explain why the serial does not continue. I'll compute gvList.PageIndex * gvList.PageSize + Container.DisplayIndex + 1 instead. That depends only on the grid's own paging state, not on how the data source numbers its items. An empty grid still binds no rows, so it shows no serial. The same expression and comments appear in the other list pages and need the same change.

The tests need to drive the pager, so PostBack takes an optional __EVENTARGUMENT such as "Page$2". A new test searches 2026-11-10, checks "Total complain : 11", moves to page 2, and checks that the first cell reads 11. A success message alone doesn't prove the data was stored. So I'll add a Scalar helper that reads the database through PG_CONNECTION and use it to check the saved Problem and the transfer Narration.